The chart/report group names are inconsistent across the publish module. This file uses SAVED_CHARTS and SAVED_REPORTS, while the add-item dialog uses CG_SavedPublications and CG_SavedReports. The saved-chart and saved-report groups should each go by one clear name everywhere, so the enum can be tidied without leaving callers out of step.

When the user picks from the add-item dialog, this code checks dialog.CurrentGroup against ChartReportGroup.SAVED_CHARTS and ChartReportGroup.SAVED_REPORTS. It then routes the selected publication to CopyChartForBook or CopyReportForBook. The dialog filters on the same two groups under different names, CG_SavedPublications and CG_SavedReports. That suggests the enum has drifted into several spellings. I am settling on SavedChart and SavedReports and updating both comparison sites to match. I leave CG_SavedStories alone for now. I am not keeping the old names as aliases, because a single name per group is the whole point.

This is a rename only. The branches and the copy calls stay as they are. Other places that name the old members still need a search, such as the dialog's LoadSavedPublication and any serialized or persisted group values. Otherwise the build breaks, or stored values stop lining up. A test should pin down two things. Choosing a saved chart still adds a chart copy to the book. Choosing a saved report still adds a report copy.